Running the create-mail-account event a second time does nothing when a variable with the configured name already exists, so a changed mail account configuration is silently ignored. The event should always apply the new account to that variable, keeping its value and type in step.

Right now `RunCreateMailAccountEvent` looks up a variable named `_parameters.VariableName` and only does any work when that lookup returns null. When the variable is already there, the whole try block is skipped and the old account stays in place. I am dropping that lookup and the guard so the body always runs. In the branch that builds a `VariableType` and calls `ModifyVariableExpandedType`, only the type gets refreshed and the value stays stale. So I am also calling `ModifyVariable` with `mailAccountVariable` under the same name.

I prefer updating in place over deleting and re-adding the variable. Other parts of the workflow probably still refer to that entry. The else branch probably adds or handles the variable differently. I still need to check whether it can now run when a variable with that name already exists and create a duplicate. A test should run the event twice with different settings. It should then confirm that the second account's value and type win, and that only one variable with that name remains.